The sprite tests leave gaps. Nothing checks that swapping a sprite to a null reference leaves the current sprite alone and does not trigger another mesh rebuild. Nothing checks that switching from one animation to another mid-play shows the new animation's first frame right away. Nothing checks that clearing the animation afterwards holds that frame. The existing animation test also uses "run" as its example of a missing name, so it cannot cover a real second animation. These tests are needed so that regressions in swapping and animation switching get caught.

Today the animation test builds a single "walk" animation inline. It uses three frames, "a", "b", "a", and gives each frame's config a distinct scale (its index plus one). It checks that Play("run") returns false because no such animation exists. It then steps time and reads s.config.scale to see which frame is showing. At the end it clears the animation and asserts that scale is still 2. The sprite test, after swapping to the unknown texture "none", checks that the rebuild count stays at 9 and that the texture GUID is still "b". It never checks a null swap.

I want a second animation in the collection, so I'll move the inline construction into an Animation(name, textures) helper on the test class. It adds the animation to col.animations and gives it the same per-frame scales. With "run" now a real animation, the missing-name case needs a different name, so I'll use "jump". After the walk frame, I'll play "run" and step a tiny amount, 0.01. Then I'll assert with Assert.Same that s.sprite is run.sprites[0]. Identity is a better check here than scale. Run's first frame has scale 1, but what matters is that the frame reference itself gets swapped in. After ClearAnimation and a further 0.1 step, the same identity assertion shows that clearing holds the run frame and does not fall back to the old walk frame.

For the null case, I'll add SwapSprite(null) right after the "none" swap. The existing assertions then cover it: the rebuild count stays at 9 and the sprite stays "b". This pins down that a null argument is ignored and does not throw or clear the sprite. Whether SwapSprite handles null that way today still needs a look when I run the suite.

I'll also simplify the static Sprite helper. It currently assigns s.sprite and then swaps to that same reference. I'll have it pass a fresh reference straight to SwapSprite with the config. Swapping to the reference that is already assigned may be skipped as a no-op, so the config might never be applied. Passing the reference directly makes the helper exercise the real swap path. The tests that use this helper should pass unchanged afterwards.